Resetting a password fails when Web.config has XML comments at the top level of configuration or inside appSettings. Administrators comment their config files, so the reset should work whatever comments are there. It should still redirect to login, store the new hash, and let only the new password in.

The reset code loads Web.config into an XmlDocument and walks doc.DocumentElement.ChildNodes with a foreach typed as XmlElement. The loop over the children of appSettings probably does the same. ChildNodes returns every node type, comments included, so the first comment reaches that cast and throws. That ends the reset before the new value is written. Asking for SelectNodes("*") at both levels returns only element children. The loop bodies and the name checks can then stay as they are. I could instead loop over XmlNode and skip anything that isn't an XmlElement, or filter with a type test. That adds a branch at each level for the same result, and the XPath form keeps the change to one call per level.

The test has to cover a comment at each level: one placed before appSettings and one just inside it. With both present, the test checks three things. Reset redirects to Login.aspx. The staff entry holds the MD5 hex of the new password. The new password logs in. The test also restores the original file afterwards. I should still check whether other pages edit Web.config with the same ChildNodes pattern.